The weekly plan upload endpoint fails in ordinary situations. If the multipart form contains an empty file slot, or a file whose name has no dot, the whole request errors out instead of saving the other files. Files with server-side script extensions should not be stored in the uploads folder at all. Separately, the background work started after saving can hit a database error, and that can bring down the service process. Uploads should skip unusable entries, keep going, and never let a failure in follow-up background work take the host down.

Right now the loop over `files` takes each `postedFile` and goes straight to building paths and computing the extension with `Substring(LastIndexOf("."))`. When the client sends an empty input, `postedFile` can be null or have an empty `FileName`, and that dereference fails. When the name has no dot, `LastIndexOf` returns -1 and `Substring(-1)` throws. Either way one bad entry aborts the whole request. So I'll skip entries with no usable file name before any directories are created. I'll compute the dot index once and fall back to an empty extension when there is none, so a dotless file still saves under the generated timestamp name.

The project already has `Utils.isServerScript`, so I'll check the extension with it and quietly skip such files rather than fail the request. Skipping fits the existing `continue`-per-file flow and leaves the other files in the same post alone. How `isServerScript` treats an empty extension or upper-case ones needs a look.

The three `new Thread(() => ...)` blocks each open a `SqlConnection` and run queries. The `catch (Exception)` around them only covers starting the thread, not what runs inside it. An unhandled exception on a worker thread ends the process in .NET, so the body of each lambda needs its own try/catch. I'll wrap the whole `using` block so a failure during `Open` is covered too. I'm keeping the swallow-everything style of the surrounding catches rather than adding logging here; that can come separately.

A test should check four things. A form with an empty file slot returns success and saves the real files. A file named without an extension is saved with no suffix. A script-extension file is not written to the uploads folder. A forced DB failure in the background path leaves the service running.